In the setter that accepts the serialized settings string, the legacy-format upgrade uses the throwaway names itmp and sss. A reader has to work out for themselves that one holds the control width read from the old 19-field format and the other builds the converted string. Rename them so the intent is clear, with no change in behavior.

When _AllString splits on ';' into exactly 19 fields, the setter treats it as an old resource. It parses field 18 as an integer into itmp. It copies fields 0 to 17 into sss, each followed by ';'. Then it appends a fixed block of defaults (starting "10;True;ButtonShadow;...") with that parsed integer inserted near the end, followed by ";False;False", and assigns the result back to _AllString. The names say nothing about this. The integer is carried over into a later slot, so I read it as the control width, and the string is the converted settings.

I'm renaming itmp to controlWidth and sss to converted and leaving everything else as it is. That includes the repeated Split calls and the int.Parse that throws on bad input. The string must come out byte-identical to what it is now. Both variables are local to the setter, so nothing else needs editing. A test can feed in a 19-field string and assert the exact upgraded value.